In the level tutorial, two steps never give the player anything to tap. After the chat text is hidden, and again after the assistant is removed, the guide just stops. The player ends up stuck. Each of these steps should show a pointing hint on the control the player needs to press, so the tutorial can keep going.

Right now, at the step where the assistant chat is hidden, LevelGuide does nothing more. The step ends without a hint or any way forward. The same happens where mItemAssistant is removed and set to null. OnEventCallback02 and OnEventCallback04 exist to handle those taps, but nothing ever wires them up. So the tutorial probably stalls at both points. The fix is to call ShowGuide on the target at each step: the first level item is GetItemLevelWidget(0, 0), and the detail view's start button is btnStart. Each call passes mask.depth, DecorateEnum.UP, HINT_LABEL_ID, and the matching callback. This is the same pattern MainGuide and SimpleEntrySoloGuide2 are moving to, which keeps hint placement uniform.

Some edge cases need a look. m_DetailView, and the level widget at (0, 0), must already exist when these steps run. I still need to check that, because MainGuide needed a null check on its view. A test should confirm that tapping each hint calls the right callback and moves the guide to the next step.